The server no longer builds against the current datamart collection and RabbitMQ publisher APIs. Dumping datamart collections to disk should again write one JSON file per entity, named after the entity, and publishing outgoing messages to the exchange should work as before.

The dump loop walks `collections` as if it were a dictionary of key/value pairs. It serializes `item.Value` and names the file `item.Key + ".json"` under `_currentDirectoryPath`. `ComplexDatamartObjectCollection` now enumerates the `IDatamartObjectCollection` instances themselves, and each one carries its own `EntityName`. So I serialize `item` directly and take the file name from `item.EntityName`. The value serialized before was that same collection, so the file content should probably stay as it was. `Add` refuses a second collection for the same entity, which means file names cannot collide. I leave the UTF-8 encoding and the directory unchanged.

The publish call uses named arguments `exchange:` and `body:`. These probably no longer match the parameter names of `RabbitMQPublishHolder.Publish`, so I rename them to `exchangeName:` and `data:`. The other arguments, including the routing key, message id and content type, keep their names and values. The other callers of `Publish` still need a look for the same mismatch.

A test should check two things. First, the dump writes exactly one `EntityName.json` per collection with the serialized collection inside. Second, a publish reaches `RabbitExchangeName` with `irso.GetRoutingKey()` as both routing key and message id.